When the novel list switches between the smaller and larger views, recycled rows can keep tiles showing books that no longer belong to them. A tile that was hidden and is then reused can also come back without its cover. Each row should show only its own books, with covers loaded.

Today the row fills cellList for each list item by calling SetData first and then activating the tile. SetData probably starts the cover load as a coroutine, and that cannot run on an inactive GameObject. So a tile that was hidden and is now reused never gets its cover. The fix is to activate the tile before calling SetData. I keep the onClicked reassignment, because reused tiles still need to report clicks to this row.

The padding loop only runs from listItems.Count up to minCellNum, which is 3 in the smaller view and 2 otherwise. After switching from the smaller view, a row can hold a third tile beyond minCellNum. That loop never reaches it, so the tile stays visible with its old book. I will extend the loop to whichever is larger, minCellNum or cellList.Count. Every existing tile past the items is cleared with SetData(null). It stays active only while i is below minCellNum, so padding still keeps the layout. The else branch that creates new tiles is reached only when i is at or past cellList.Count, and therefore below minCellNum, so it behaves as before.

A test should check two things. First, a reused tile shows only its current book, and a late cover reply for an old book does not land on it. Second, after a view switch, no visible tile is left holding stale data.